When a FenteVik payroll database gets a SignalR hub request type that the client service doesn't handle for FenteVik, nothing useful comes back. No error is logged and no error status is set. Valbedor databases already reject such requests with a Bad Request and a log entry, and FenteVik should do the same. Also, when the employee basic/detail lookups (and their changed-since variants) throw, the failure is only logged and the reply does not look like an error. Callers need a clear Bad Request or Internal Server Error reply so they stop waiting on a silent or misleading answer.

The service's dispatcher handles the Valbedor request types in a series of branches. It then has one FenteVik branch, and inside it an inner if/else-if chain covers PostChangedEmployees, GetEmployeesMasterView, the detailed and short views, and their ChangedSince variants. That inner chain has no final else. Any other FenteVik request type enters the FenteVik branch, matches nothing, and leaves without logging and without a ResponseStatusCode. The shared else, which logs "RequestType … for DB type … not supported by client service" and sets BadRequest, is never reached for FenteVik. Its comment says as much: only Valbedor leftovers and other database types land there.

I could add an else inside the FenteVik block that repeats the log call and the BadRequest. That would put the rejection in two places that have to stay in step. Instead I'll fold the DbType check into each condition (DbType == FenteVik && request type matches) so the chain is flat. Then any unmatched FenteVik request falls through to the one shared else. I'll reword that comment to say it catches any request type not listed for its database type, plus any other database type.

The second gap is in WeGetEmployeeBasicOrDetailServices and WeGetEmployeeBasicOrDetailChangedSinceServices. Their catch blocks only call LogMessage, so msg goes back with whatever status it already had. Each should set InternalServerError and put an InternalError that starts with the method name and carries the inner exception messages. The other We* handlers probably have the same pattern and still need a look.

The current test is too weak to catch either problem. It uses a Valbedor database and calls OnRecieveSignalRMessageCore by reflection, with a hub URL on port 9 where nothing listens. Because of that, the unmatched reply's InternalError also carries the failed-send error, and the test can only use StartsWith. It never tests FenteVik and never actually sends a reply. I'll replace it with a real hub on loopback. The test grabs a free port by binding a TcpListener to port 0 and then stopping it. It configures a FenteVik database with "WebAPI,SignalRHub" and adds a second FenteVik database, "Payroll B", with only "WebAPI" and the same hub URL. It reloads via SetConfigDetails, connects via EnsureSignalRConnection, reads two replies from the hub, and calls DisposeSignalRClient. The hub is told to send AddEditMultiplePaymentsForEmployees. The hub and the service are both real, so the test needs the SignalRHub namespace plus System.Net.Sockets and System.Threading.

There are a few edge cases. Another process could take the port between Stop and the hub binding to it, but that window is small. Reading the replies needs a 30-second cancellation token so a missing reply fails the test instead of hanging it. The hub sits in a using block so it is torn down even on failure. I can't count on reply order. So I pick the unsupported reply by DatabaseToken equal to the first database's ApiKeyGuid and treat the other reply as the unmatched one.

The test should pin several things down. The unsupported reply must be BadRequest with a Response containing "Request type not supported for this DB type"; I should confirm the shared else writes that text. The unmatched reply must be InternalServerError with InternalError exactly "Error: ApiKey couldn't be matched by service", and that exact match is now possible because the send succeeds. The event log must contain "Connecting 2 DBs to SignalR Hub", the not-supported line naming AddEditMultiplePaymentsForEmployees and the FenteVik type as its ToString renders, and "SentSignalRMessage=<" plus the reply's MessageId plus ">". The connect message probably counts the second database as well, which I still need to check.